Conditions written against history metadata name properties the way 015 does, with a trailing "Property" (for example HistoryEndDateProperty). The SQL translation of conditions finds no such property and leaves the word untranslated. That breaks queries over history classes. Such names should resolve to the real property's field.

TranslateCondition turns property names in a condition into [table].[field] references. For a dotted path, TranslatePath walks it and turns each step into a subquery on the linked class's table. Each step looks the name up with metadataClass.Properties.Find, and when that returns null the path is returned as null, so the word is left as it was. The 015 history conditions write names like HistoryEndDateProperty. No property is called that, so the lookup fails and the SQL gets a bare word instead of a field.

My fix is a fallback inside TranslatePath. If the exact lookup fails and the name ends with "Property", I strip that suffix and look again. I check the exact name first so that a real property whose name happens to end in "Property" still wins. I do the fallback in TranslatePath rather than in the tokenizer, so it applies at every step of a path and bracketed names are covered too. I also update the doc comment. A test should check that both HistoryEndDateProperty and HistoryEndDate translate to the same field, and that unknown words stay untouched.